Reading a HIN file one molecule at a time doesn't work today. The file class throws NotImplementedException when asked for the next molecule. Because of that, multi-molecule HIN files can't be loaded molecule by molecule or used as a library in similarity searches. HIN files should browse like other formats.

Right now HinFile.DoNext just throws. The only working reader is DoLoad, which walks the whole file into a MolecularSystem. When it hits an endmol keyword it resets molecule, peptide and countResidueRecords and keeps going. I don't want to copy the parsing logic into a second reader. My plan is to have DoNext call DoLoad on a fresh MolecularSystem, with a browsing flag that makes the endmol branch break out after one molecule. If that system has no molecules, we're at end of file and DoNext returns false. Otherwise I copy the name and merge molecularSystem[0] into the caller's molecule. A null molecule argument throws ArgumentNullException.

This only works if breaking out of DoLoad leaves the stream just past endmol, so the next call picks up the following mol block. I should confirm that the read loop and whatever runs after it allow this. Once set, the flag stays set, which is fine for a reader used only for browsing. A test should write a three-molecule library and check that LoadMolecules returns three molecules with matching names, formulas and bond counts. It should also check that a similarity search over the library ranks the identical query first with zero distance.